The dev-environment flow factory uses local names that no longer match what they hold. The sign-out screen is called `disclaimer`, the visitor-type selection activity is called `nextScreen`, and the privacy-policy screen is just `screen`. That makes the shared-instance wiring of the two sign-out branches hard to follow. The names should describe what they hold, consistent with the other flow factories. Flow behaviour must stay exactly as it is.

In `BeforeValidationActivities` one `VisitorSignOutScreen` instance and one sign-out `LegalDocumentsScreen` are created up front. That pair is attached under the start activity, and the same pair is attached again under the visitor-type selection activity. Because the instances are shared, their settings apply to both branches, and that only stays clear when the names say what each object is. Today `disclaimer` hides that it is the sign-out screen, `nextScreen` is really an activity returned by `AddChild`, and `screen` is the privacy-policy documents screen. I'm renaming these to `visitorSignOutScreen`, `visitorTypeActivity` and `privacyPolicyScreen`. This matches the sibling factories, which are getting the same treatment, and keeps one vocabulary across them.

This is a pure rename. Every object is still created the same way and attached to the same parents in the same order, with the same conditions. `legalDocs`, `privacyActivity` and the comment about the VisitorVaccinated key stay as they are. I need to catch every use of the old names further down the method so the build stays clean. No new tests are needed. Any existing test of the dev flow's tree shape should still pass unchanged, and in particular it should confirm that both sign-out branches still point at the same screen instances.